When the Valentine pack has not been bought, tapping its price button on the home screen should open the subscription box, not the Valentine pop-up. Nothing currently checks this, or that a game started afterwards still uses only the base truths.

In the scene builder, btn_packVal is wired to f._ShowHideValentinePopUp, so tapping the unbought pack's price button toggles the Valentine pop-up. The wanted behaviour is that this button sells the pack, so I point its handler at ui._showSubscriptionBox instead. I keep the existing btn_packValDONE node and the txt_price leaf as they are. The other existing tests still need a look in case any of them depend on the old pop-up route.

The new test launches in English on "Hot" and snapshots UI.thruth. It taps btn_packVal, then also tries btn_playVal inside _ValentinePopUp, because even that route must not start the Valentine content. After a short wait it checks that the Box is active and the pop-up is not. It then closes the box, starts a game with one player, and checks two things: UI.thruth still equals the base list, and five turns only draw truths from that list. This catches a leak of Valentine truths even if the list were swapped back later.